Line projectiles don't hit what they visually cover. The trigger collider built for a fired line ends up in the wrong place. The line's length is being stored in the field meant for its width, so the field's name does not match what it holds. The raycast along the line also ignores the source and target it is given. Colliders and raycasts need to match the drawn line so hits register correctly.

Right now, when the line is placed, the distance between m_startPoint and getTarget() is written into m_lineWidth. After that the object is moved to the midpoint and rotated to face the target. When createCollider builds the box, it takes the midpoint of the two line renderer positions and puts it straight into collider.center. That midpoint is probably in world space, but the box center is local to the transform, which already sits at that midpoint, so the collider is pushed away from the line. The box size uses m_lineWidth for the x extent, so the field named "width" is really acting as length. If m_lineWidth is also used anywhere as an actual width, that use is probably picking up the length too.

My fix is to keep the length in its own m_lineLength field and size the box's x from it. m_lineWidth then keeps its default of 1 and goes back to meaning width. I'll pass the midpoint through transform.InverseTransformPoint so the center lands near the local origin. I could instead set the center to zero, given the transform is already at the midpoint, but the conversion still works if the renderer positions and the transform placement ever stop agreeing. castRayBetween also has a problem: it accepts a_source and a_target but measures the ray from getTarget() and m_startPoint. It should use its own arguments, so that calling it for any segment gives the right reach.

I still need to check other users of m_lineWidth and whether m_lineRW stores world-space positions. A test should fire a line at an angle, then confirm the collider's world bounds run along the rendered line with the right length. It should also confirm that castRayBetween with arbitrary endpoints only returns hits inside that segment.